The building obstacle component still reaches its owner through the old `m_logicObj` field and its `gameObj`, and puts its collider on the terrain layer. The logic-object API now exposes `Owner` and `DisplayObject`. The component should compile against that API and put its collider on the layer the grid treats as an obstacle.

Right now the obstacle component looks up its `ConnectionComp` through `m_logicObj.GetComp(LogicObjCompID.RoadConnection)`. It then parents a new "Building"+gId BoxCollider under `m_logicObj.gameObj.transform` and puts it on `NormalCamAI.TerrainLayer`. The comment there says the layer should be the one the grid treats as an obstacle, and terrain is probably not that. The sibling components (building selection arrows, wall connection) are moving to `Owner` and `Owner.DisplayObject`, so this file has to follow or it will no longer build. I'll switch the lookup to `Owner.GetComp`, parent the collider under `Owner.DisplayObject.transform`, and use `NormalCamAI.CollisionLayer`. The local position stays zero.

Keeping a compatibility alias for `m_logicObj` would hide the mismatch, so I'd rather change to the new names outright. The null check on `mConnectionComp` and the link-change subscription stay as they are. Still to check: whether anything else raycasts against `TerrainLayer` expecting to hit buildings. A test should confirm that the collider sits under the display object on `CollisionLayer`, and that a wall link change still resizes the obstacle.